In the recompiled ARM9 functions, the Thumb state bit (CPSR bit 5) is set wrongly when a function returns. The epilogue takes the bit from bit 0 of R14. But the return actually goes through a separately held target address, and R14 can hold something else by then. So execution can resume in the wrong instruction set, ARM versus Thumb. The Thumb bit should follow bit 0 of the address the function really returns to. This should hold in every recompiled function that ends this way, including the four returns in this file.

Each return path in this file loads the return target into `_target`. When that target is not the expected one, it calls `IndirectJump(ctx, _target)` and then `TailJump`. It then writes CPSR with bit 5 taken from `ctx.R14 & 1`. That write reads the live register instead of the value we are actually transferring control to. The pattern looks like a return through a value popped into PC, where the low bit of that value selects the state. R14 may still hold a stale link value or one changed by the indirect call, so the T bit can disagree with the real destination.

The fix is to take bit 0 from `_target` at all four return sites. The surrounding comments should say "the return address" instead of R14. I won't write `_target` back into R14 before the CPSR update, because that would change register contents the rest of the code may depend on. Only the flag source is wrong. The same epilogue appears in many other function files, each with its own local name for the target (`_gret`, `r14_22`, `newPC`, `__ret`, and others). They all need the same change, and I still need to check that each name really holds the return value and not something else.

Edge cases: the path where the indirect jump is skipped still has to use `_target`, whose low bit is the real state bit. Both ARM and Thumb destinations need checking. A test should return via a value with bit 0 set while R14 has bit 0 clear, and the reverse, and assert that CPSR bit 5 matches the returned value.